The bounding-box arrays on Edge2Vert are named `l` and `h`. Those one-letter names are hard to read and easy to confuse with loop variables or locals. They also break the `m_` member naming that the class already uses for `m_p1` and `m_p2`. I want the low and high bound fields to have descriptive names that follow the class's member convention, so readers of the intersection code can tell at a glance what they are. Behaviour must stay exactly the same: bounds are computed and used for rectangle intersection checks as before.

Edge2Vert keeps two three-element arrays, `l` and `h`, which hold the per-axis minimum and maximum of its two vertices `m_p1` and `m_p2`. `initBound` allocates them and then calls `updateBound`. That method compares x, y and z of the two vertices in turn, putting the smaller value in `l` and the larger in `h`. In this file the arrays are read in `intersectEdges`, in two places. One is a quick rejection that checks the boxes of two edges against each other with `ContUtil.isRectIntersect`. The other runs after a candidate intersection vertex `V` is computed, to confirm that `V` lies inside `e2`'s box.

There is no runtime bug. The trouble is readability. `l` and `h` say nothing about their purpose, and `l` in particular is easy to misread. The class already prefixes its private fields with `m_`, so these two stand out. I'll rename them to `m_low` and `m_high`, which keeps the convention and says plainly what each holds. I'm keeping `protected internal` access and the `double[]` type, because `intersectEdges` uses the fields directly from outside the nested class. Wrapping them in properties or moving the bounds check into Edge2Vert would be a larger design change than a rename calls for.

Every reference has to move together. That means the declarations, the allocations in `initBound`, all six assignment pairs in `updateBound`, and the two call sites in `intersectEdges` that pass them to `isRectIntersect`. Because the fields are `protected internal`, subclasses or other code in the assembly might also touch `l` or `h`. I still need to search the project for those before calling the rename complete, though the compiler would catch any I miss. Equal coordinates still go through the else branch, so low and high come out equal there, the same as before.

Since nothing behavioural changes, a test should simply pin down the existing behaviour. An edge's low bounds should be the per-axis minima and its high bounds the maxima, including when `m_p1` exceeds `m_p2` on some axes. Edges whose boxes do not overlap should still be rejected by `intersectEdges` before any line math runs.